When the tab strip is docked to the right, tab titles are not drawn on their own tabs. The second tab's title, for example, does not show up over the second tab, so the labels no longer match the tabs they belong to. Each title should sit on its own tab, as it does for the other dock positions. Separately, this control's hit-testing, painting and on-demand repaint create GDI objects that are never released, and these should be cleaned up.

In the per-tab paint routine, the title rectangle starts at x = ch, which is the tab's running start offset, because after rotation the x axis runs along the control's length. For DockPosition.Right the code translates by (0, totalheight) and rotates by -90, so x runs upward from that origin. That translation ignores ch. As a result, the x offset ch is measured back from the tab's own end, so the text does not land on the tab it belongs to. I will fold ch into the translation (0, ch + totalheight), so the origin moves along with each tab and the same ch offset in rec then falls within that tab. I want to keep rec shared by every dock position rather than compute a separate rectangle for Right, because the other cases already depend on it. I will also expand the comment on rec to say that, for Right, the start is past the tab's end by the same offset. The exact meaning of totalheight is worth a second look, but ResetTransform after each tab keeps the tabs independent.

While I am in this file, I will release the GDI objects. ContainPoint and PaintNow call CreateGraphics and never dispose the result, so I will wrap both in using blocks. The early return inside ContainPoint's loop still disposes correctly when it sits inside a using. The paint routine leaks the polygon brush pgb, a SolidBrush created inline for DrawString, and the StringFormat, so I will dispose all three once they are used.

For the test, I will set AutoDock to Right, invoke OnPaint into a bitmap, and then assert that dark pixels appear somewhere in the later half of the second tab's span. That span is worked out from the measured width of "First" plus the padding. This pins the second title to the second tab.